The paste command for optfile items has fallen out of step with the rest of the DOM layer. When a user parameter is pasted, the copy does not carry over the source parameter's units. Pasted text elements are not matched against the clipboard format that text is actually copied under. Table columns whose value points at a parameter are not re-linked to the target optfile's parameter. Pasting parameters, texts and tables should give faithful copies with correct units and working references. The command should also be constructible in the same way as the other compound modification commands.

Today domMCPasteItems takes its child command names as a plain string array, so callers must build the array themselves. The sibling compound commands (domMCParameterChangeValueType, domMCListObjectRemove, domMCParameterNewFunctionValue and others) are moving to a params array, so I'm doing the same here. That keeps registration uniform, and existing callers that pass an array still work. In the paste switch, the Parameter branch builds the copy through CreateParameterUser with only an id, a clone name and the value type, then calls Assign. The factory also accepts the units, so I pass oSource2.Units. That way the copy is created with the right units rather than relying on Assign to patch them in afterwards, which it may not do.

The text branch switches on eClipboardFormat.Text. The format that text elements travel under is NestedText, so I'm changing the case label; probably the old label never matched a real paste of a text. Later, where pasted tables are fixed up, columns are checked for eParameterValueHolderType.Reference before remapping through GetReference. The holder type that means "bound to a parameter" is Parameter, in line with the Explicit and Function names used in the other commands. The existing null check after GetReference stays as is, so a column whose parameter is missing in the target is still handled the way it already was.

I'm not adding any new mapping logic, only aligning names and arguments with what the DOM exposes. Tests should check four things. A pasted parameter keeps its units and value type and gets a clone name. Pasting a copied text creates a new text with a unique name. A pasted table with a parameter-bound column points at the target optfile's parameter. The constructor accepts both separate name arguments and an array.